The settings dialog accepts channel counts of zero or below and data-bit values outside what a serial line uses. It only rejects values that are too large. Out-of-range input should be refused with the existing error message, so that bad settings are never applied to the device.

Right now the check after parsing the text boxes rejects only values above a ceiling: inChannelCount or outChannelCount over 99, dataBits over 9, and matrixId over 255. A zero or negative count slips through, and so do data-bit values of 9 and below 5, although a serial line carries only 5 to 8 data bits. MaxLength limits typed input to 1, 2 and 3 digits, but pasting gets around that, so the check is the real guard. I'm adding lower bounds to the same condition: counts must be at least 1 and dataBits at least 5. I'm also lowering the dataBits ceiling from 9 to 8. That way everything stays in one rejection path with the same MessageBox and early return, and I'm not scattering separate validators.

matrixId still has only its upper limit, and I'm leaving it alone. I'll update the comment to state the ranges. int.Parse on non-numeric input is a separate issue. A test should pin down that 0 and 100 are rejected for the counts, 1 and 99 are accepted, 4 and 9 are rejected for dataBits, and 5 and 8 are accepted.